The shared contracts package this server connection pool depends on has been updated. Several enum members it relies on now have different names: the auth-override type for internal-IdP users, the legacy auth mode for password-less sessions, and the server status codes for "still starting" and "ready". The driver no longer builds against the new contracts. It needs to compile again with no change in behaviour. Overridden logins must still go through the internal identity provider, password-less legacy sessions must still open with only the space name, and startup polling must still wait until the server is ready.

The pool code switches on `authOverride.Type` to choose how to open an overridden session. For the internal-IdP case it finds the `InternalIdP` in `authProvidersList` and calls `OpenSessionAsync` with the username and password. `TryOpenNewLegacyConnectionAsync` compares `spaceIdentifier.LegacyAuthMode` with the password-less mode and, when it matches, builds an `OpenLegacySessionRequest` carrying only `SpaceName`. The status wait loop runs for up to 30 seconds. While the server reports its initializing code it delays 500 ms and polls again, and it returns once the server reports its OK code. Each of these refers to an enum member the updated contracts have renamed. The fix is to move to the new names: `HubUser`, `AnonymousOrSeamless`, `Working` and `Ready`. I am treating these as pure renames with the same meaning, which I probably should confirm in the contracts before relying on it, especially for `Working` replacing `Initializing`.

Both `AddOrUpdate` callbacks currently discard the result of `InvalidateConnection(existing)` with `_ =`, so today it returns a task. It probably no longer does after the related updates. I want to check its signature and make sure the call still runs for its side effect, so that a replaced overridden or pooled connection still gets invalidated. If it became synchronous, any work it used to await must not block inside the `AddOrUpdate` factory, because that factory can run more than once under contention. The `Morph.CSContracts.Serialization` import no longer seems to be needed, so I drop it rather than leave a dead using.

I could add aliases or shims for the old names, but that would just hide the contract change. Renaming directly keeps the driver in line with the contracts. Other callers of these enums elsewhere in the solution probably need the same renames, so I'll search for them.

Tests should confirm that an override of the hub-user type opens the session through the internal IdP and throws the "Can't find Internal Identity Provider" error when none is present. They should check that the password-less legacy mode sends a request with only the space name. They should check that the status loop keeps polling while the server reports `Working` and returns on `Ready`. Finally, replacing an existing pooled or overridden connection should still invalidate the old one.